Many view code-behind files in the corporate MAUI app pull in namespaces they never use. Some of these come from other products or from assemblies this project may not reference, for example the DraraRia.Base02 family, BFBiometric, Bank_Flex and Bank_FlexApp. This causes noise, warnings, and likely build breaks whenever one of those references goes away. The home view, along with the sibling views, should import only what it actually uses and still build and behave the same.

The home view's code-behind in LorvaVel.Corporate.Views.Home opens a long list of namespaces. Several of them look unrelated to what the page does: DraraRia.Base02 and its Utilities, Converters, Enums and Objects sub-namespaces, BFBiometric, Com.DraraRia.Retial.Dev.Portable.Services, Com.DraraRia.Retail.Dev.Portable.Objects, Applications.BI.Android.Utils, Common.Events, plus LorvaVel ones such as Shared.Utilities, Base.Utilities, Shared.Services, and the VerifyPin, Logon and ForceChange view namespaces. There is also a using static import of LorvaVel.Shared.RequestProcessor. If an import resolves to nothing in this project, it can be an outright compile error. Otherwise it is just clutter that hides which dependencies the page really has.

I plan to delete the unused imports rather than add package references to satisfy them. Adding references would pull foreign assemblies into the app for no reason. I'm keeping what the page still leans on: Plugin.Maui.Biometric, SkiaSharp, the Corporate models, view models and user controls, Views.Login, and Com.DraraRia.Retail.Dev.Portable.CustomControls. The risky cases are extension methods and the static import. Dropping using static RequestProcessor or Shared.Services could silently unbind a call, so I need to check every unqualified member reference and extension call in the class before removing them. XAML-referenced types resolve through xmlns, not these usings, so they are not affected.

The same sweep applies to the other views under Loan, FixedDeposit, Home and Notifications, which carry similar dead imports. The check is that the solution builds cleanly for each target with no new unresolved-symbol errors. The home page, including its biometric and chart parts, should still load and behave as before.